When an insect's name has no matching entry in the animal speed data, the setup logs "Fail to find AnimalData" but then throws a NullReferenceException as soon as it reaches a Roar, Walk or RunFast clip that exists. The missing entry should only be reported, and those clips should keep their current speed, so setup doesn't break for that object.

At the moment, when no entry matches, `animationSpeed` stays null. The code logs an error and keeps going. For each of Roar, Walk and RunFast it logs a warning if the clip is missing. Otherwise it assigns `_animation[...].speed` from `animationSpeed`, which dereferences null whenever the clip exists. The comment above the null check even describes this throw. Returning early after the error would also stop the exception, but it would drop the per-clip "has not ... animation" warnings, and those still help find badly set-up prefabs. So I'll leave the flow as it is and turn each `else` into `else if(animationSpeed != null)`. A missing clip still logs its warning, and a present clip with no data keeps its speed. I'll also reword the comment to describe the new behaviour.

The same pattern exists in the birds code (Roar) and the beetles code (Walk, RunFast with `aniSpeed`), and they need the same guard. A test should use an object whose name has no data entry and all three clips present, and check that there is no exception, the error is logged, and each clip's speed is unchanged. A second case should check that a matched entry still sets all three speeds.